The vSphere SDK command classes, including InvokeVcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesUpdate, are not registered as PowerShell cmdlets, so users cannot call them by name. They need to be exposed as Invoke-… cmdlets that support -WhatIf and -Confirm.

Right now InvokeVcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesUpdate derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType of void and parameters like the ServerByNameTransformation one. It has no Cmdlet attribute, so PowerShell's binder has no verb and noun to register it under. The same gap exists on many sibling classes, such as InvokeListHost, InvokeStopService and InvokeGetVmHardware. I'll attach a fully qualified System.Management.Automation.Cmdlet attribute using VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix. That gives Invoke-VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesUpdate.

I'm setting SupportsShouldProcess = true and ConfirmImpact = High, consistently with the siblings. That matters here because this command updates storage policies. One caveat: High impact means read-only commands like GetVmHardware will also prompt, at least under the default preference. The base class probably calls ShouldProcess, but I still need to check that. A test should import the module and assert that Get-Command resolves this exact name and that -WhatIf makes no API call.